Deleting a schedule or a network from the standard-view lists can be refused: a schedule may still be used by a door, and a network may still be assigned to an organization. When that happens, nothing of the record should be lost. The schedule should keep its weekly time values and special events, the network should keep its controllers, and the user should see an error for each refused delete. There is no test that pins this behaviour down yet, so a regression would go unnoticed.

The list presenters perform a deep delete. For a schedule, that probably means clearing its weekly schedule and its exception schedule (special events) before removing the row. For a network, it probably means unlinking its access controllers. If those steps run before the server refuses the final delete, the record survives but is stripped of its week, its special events or its controllers. That is a quiet loss of data behind an error message.

I want a test that reproduces both refusals in one scenario. For the schedule, I create one with a single daily time value, assign a special event, and save an AccessDoor whose DoorModeScheduleId points at it. For the network, I save an AccessController on it and an OrganizationNetwork row; as I understand it, unlinking does not undo that assignment, so the delete still fails. The existing Delete helper, given a ScheduleMasterDetailsViewPresenter or a NetworkMasterDetailsViewPresenter, should return a list that still contains each row. The schedule is matched by its ID column and the network by its name.

The test should pin down four things. ScreensHost.Errors reports exactly two errors. GetWeeklySchedule still returns one day with one time value. GetExceptionSchedule still returns one event. GetByNetworkId still returns the controller. I am only adding the test here. Whether the presenters already check for blockers first or need reordering is something I still need to confirm by running it.